The water enemy class is hard to read. Several locals carry vague names like `component` and `componentInChildren`, and one local in `SpawnBlood` is called `transform`. That name hides the component's own transform, so the code has to write `base.transform.position` throughout, in places where nothing is hidden as well. The doc comment on `tancong` also reads oddly. I'd like the class tidied so names say what they hold and position lookups read naturally, matching the sibling water enemy classes. Gameplay must not change: same effects, positions, damage and teleport particle handling.

Right now `WaterSmall` spawns its "WaterExplode" effect in three places: when it enters water outside a bridge, when it leaves the water, and in the death branch of its update. All three use `base.transform.position`. `SpawnBlood` declares a local `Transform transform` to hold the spawned "Fx_BloodPuddle". That local shadows the inherited `transform` property, which is why the spawn position there has to be written as `base.transform.position`. The other call sites probably copied that form. `tancong` looks up the target's `UnitBody` into a local named `component`. `Teleport` keeps the water body's child `ParticleSystem` in `componentInChildren`, stops it before `base.Teleport()` and plays it afterwards.

The readability problem comes from the shadowing local. Once the blood puddle local has a distinct name, there is no reason to qualify `transform` with `base`. I'll name it `blood`, which says what it is, and write `transform.position` everywhere in the class. I could keep `base.transform` and only rename the local. That would leave an odd qualifier that suggests an override matters when it doesn't, so I'd rather drop it. The other renames follow the same idea: `body` for the target's `UnitBody`, and `swimParticles` for the particles on `waterBody`. The `tancong` method name stays, because subclasses may override it and animation events may call it by name. Only its summary gets cleaned up to say plainly that it deals the damage while `Attack` plays the animation.

The one place where behaviour could shift is the switch from `base.transform` to `transform`. They resolve to the same member unless some class in the hierarchy declares its own `transform` member with `new`. I doubt `EnemyBase` or anything above it does, but I'll check before relying on it. Subclasses such as `WaterSpawn` and `WaterSnail` can't affect how the name resolves inside `WaterSmall`'s own methods. The `swimParticles` null checks stay exactly as they are, so a `waterBody` with no particle system still teleports cleanly.

`WaterSnail` overrides `SpawnBlood` with the same shadowing pattern, so it gets the same `blood` rename and plain `transform.position`. Its different size (0.4) and colour stay as they are. `WaterSpawn` has similar vague names, such as `num` and a local `transform` in its tiny-enemy spawn loop, and it's worth tidying in the same pass so the family reads consistently. `WaterWave` has a double-negated null check that can be written directly.

Since nothing should change in play, a test should pin down the observable effects. WaterExplode spawns at the enemy's position on water entry, on exit and on death in water. `SpawnBlood` produces a puddle at the enemy's position with start size 0.5 and the teal colour, but not when `inWater` is set or the type is `WATER_TINY`. `tancong` applies `enemyData.GetDamage()` to a target that has a `UnitBody`, and does nothing when the target is null. `Teleport` stops and then replays the swim particles.